Adding an Ottplayer provider, or refreshing one already saved, does not cope with a login that fails or a device the server will not create. The code carries on as if it worked and can crash, save a provider with an empty device key, or cache an empty token over a good one. A failed step should show the existing Ottplayer error message and save nothing. A failed refresh should leave the stored playlists and token as they are, so a network hiccup or a rejected password does no harm.

There are three Ottplayer login calls in this window, and each trusts its result. The first account login in the add flow reads response_login.Error without checking response_login itself. The request helper catches transport and status failures, so Login can probably hand back null, and then that read throws. For a custom device, AddDevices is used blindly and new_device.Result goes straight into selectDevice.Key. The second login, tied to the device, is passed into GetPlaylists with no check at all. In the refresh path further down, response_login.Result is written into provider_setting.DeviceTokenDecrypt whether or not the login worked.

I want to handle each case where it happens. A single try/catch around the whole handler would hide which step failed and could still leave a half-built device or provider behind. So each step gets a guard: a null or error result shows ErrorAddOttplayer and returns before anything is saved. For the device I use new_device?.Result == null, which covers both a null response and a response without a key. A device with no key cannot sign in, so going on would only fail later and less clearly. In the refresh path a failed login just returns. That keeps the stored playlists and leaves the old cached token in place rather than replacing it with nothing.

Tests should check three things. A null or error login response in the add flow shows the error and adds no provider. A custom device with no Result stops before the device login. A failed refresh leaves DeviceTokenDecrypt and the saved playlists unchanged. GetPlaylists' own null result probably deserves a look too.